Loading the word filter reads the FilterWord table and builds a word set on a background thread, yet nothing uses that set. The step should finish at once, not make loading wait on work whose result nothing reads.

Right now the FilterWord constructor sets the static Instance and loads the "FilterWord" text file through ResourceManager. It hands the parsing to BaseApplication.BaseSingleton.RunAsync on the IOThreadPool "In" direction, where each row's first cell is trimmed, lower-cased and put into a HashSet. Only the completion callback sets isInitFinished. The class offers no way to query m_words, so nothing can ever read the set. Loading still pays for the file read and the thread hop, and it waits on isInitFinished before it can move on.

I'll keep the class and the static isInitFinished flag, because loading waits on that flag, and simply set it in the constructor. I'll drop Instance, the set and the file load. I'm not keeping a lazy load instead, because nothing asks for the data. Before removing Instance I still need to search the project for any other reads of FilterWord.Instance.

A test should check that constructing FilterWord sets isInitFinished to true right away.